Two tests about returning a receipt in a later shift copy the same twenty-odd lines of setup. Each sells two loaves, closes that shift, opens the next, registers a return against the sale, closes again and queries the loaves' rest. They differ only in how many units come back (2 or 3) and what rest they expect. A change to the scenario has to be made twice, and it is hard to see what each test is really checking. The setup should live in one place so each test reads as "return N, expect this quantity and cost."

Right now ReturnOfAReceiptOfAnEarlierClosedShiftIsTakenInAtItsWriteOffCost and ReturnInALaterShiftOfMoreThanTheSaleWroteOffTakesInEveryReturnedUnit repeat one long sequence. Each calls UseAtolPrinter, builds the shop with Shop(), and sells through Sell. It then takes the sale's "Смена", and calls CloseShift and FinishCloseShift as "РМК администратор". It opens the next shift and fills a "Чек" with "Тип чека" = 1 that points back through "Чек продажи". It registers the receipt, closes and finishes the second shift, and reads "Остатки товаров" for the good and store. The only differences are the returned quantity and the money fields. The first test uses 2 units and 60.00, the second 3 units and 90.00. Then come the two closing assertions.

The money fields always come to 30.00 per unit. So a single decimal quantity is enough to describe the receipt. I set the receipt amount, the line's "Сумма без скидки" and "Сумма", and the payment row's "Сумма" all to qnt * 30m. For 2 and 3 this gives exactly the 60.00 and 90.00 the tests use today, so neither scenario changes.

I'm going with a private helper that takes the quantity and returns the rest query result. The tests could share setup in other ways, for example a theory with inline data for quantity and expected values. But the two facts describe different behaviours and have good, specific names. The first says a return from an earlier closed shift comes back at its write-off cost. The second says returning more than the sale wrote off still takes in every unit. Folding them into one parameterised test would lose those names. A helper keeps both facts, and each test shrinks to a comment and its own assertions.

The helper keeps every intermediate assertion the tests make now. That covers the first FinishCloseShift not being canceled, the receipt reaching Registered, and the second FinishCloseShift not being canceled, with its CancelReason as the message. It also asserts that rests.Read() returns true before handing the result back. So the caller gets a result already on its single row and can index "Количество" and "Сумма" directly. An assertion failing inside the helper still fails the calling fact, so failures show up the same way. The cost of returning an open, positioned reader is small here, since each test reads two columns and is done.

The explanatory comments move into the tests, next to the numbers they explain. The 2-unit case keeps the note that ten loaves came in for 200.00 and the two sold were written off for 40.00. The 3-unit case keeps the note that the third returned loaf comes back at no cost. The helper gets a short summary saying what it does and what it returns. Nothing else in the file needs to change, and no production code is touched.

What the tests must still pin down after this is unchanged. Returning 2 gives a rest of 10 units at 200.00. Returning 3 gives 11 units still at 200.00, because the extra unit has no write-off cost to bring back. Both cases still go through a real shift close before and after the return, which is the point of the scenario. I'll run both facts to confirm they still pass.